Several test classes each carry their own copy of the code that compiles a small C# library on the fly. The copies differ: some reference only the core library, some the script references, and not all report compiler errors when a build fails. Completion entries also no longer carry a classification kind, so the language tests that check it no longer build. Test assemblies should be compiled one consistent way, with readable failures, and the completion tests should check only what entries still expose.

Today `ShopContext` in the language tests builds its own Roslyn compilation. It references only the assembly holding `object`, emits to a GUID-named file directly in the temp folder, and asserts only `Success`, so a failing compile gives no diagnostics. The runner tests, the NuGet feed fixture and the EF Core tests each have a near copy of this. I want one helper, `TestAssembly.Compile(path, code, references)`. It compiles against `ScriptRunner.BaseReferences` plus any extra references, names the assembly after the file, emits to the path, asserts with the diagnostics joined into the message, and returns the path.

Taking the assembly name from the file name is the one catch for `ShopContext`. The `ContextAssembly` is still created with type name "ShopDb", and the assembly used to be named "ShopDb" explicitly. So the file has to be called ShopDb.dll, and I put it in a fresh `Directory.CreateTempSubdirectory()` so parallel runs don't clash. Compiling against the fuller base references instead of only the core library should not hurt a class this small. With the helper in place, the `Microsoft.CodeAnalysis` usings in this file can go.

`CompletionEntry` has lost its `Kind`, so the two assertions on `ClassificationKind.Method` for "Add" and `ClassificationKind.Property` for "Customers" must go. The tests should still pin what remains. Member completion after '.' starts at the end of the code. "Add" is offered once, and its lazy description mentions `List<int>.Add`. Typing a space gives no completion. Completing "Custo" against the Sqlite database context starts at 0 and offers "Customers" exactly once.